In the parquet generator, each block draws a random value from 1 to 4 and passes it to `CropP2001`, but the value is called `cropFactor`. That name suggests it scales or sizes the crop. As far as I understand `CropP2001`'s random mode, it actually decides which of the two source maps the tile is cut from. Anyone reading or tuning the pattern code is likely to misread what it controls.

The fix should give this value a name and a short explanation that match its real purpose, at every place it is drawn. Generated output must stay exactly the same.

Right now each of the four block layouts does the same thing. It draws `cropXHor`/`cropXVer` and `cropYHor`/`cropYVer` from `rndPattern`, each kept at least 10 pixels inside the larger map. It then draws `cropFactor = rndPattern.Next(1, 5)` and passes that value to `_cropBitmap!.CropP2001`. The other arguments are `rectCropHorRec`, `selectedSourceUseIdx`, and a trailing pair: (1,1), (2,1), (2,2) or (1,2). The only comment on that value notes that the upper bound is exclusive, so the result is 1 to 4. Nothing explains what the number means.

The trouble is the name. "Factor" implies a multiplier: a zoom, a scale, or some fraction of the crop. My reading of `CropP2001`'s random mode is different. There, 1 or 3 take the crop from `map1`, and 2 or 4 take it from `map2`, so the value is a map selector. I need to confirm that branch once more before I write it into a comment, because the comment will state it as fact. If it holds, `mapPick` says what the value does. The comment at the first call site can spell out the odd/even split so nobody has to open `CropP2001` to learn it.

I could go further. I could make `CropP2001` take a boolean or an enum for the source map, or let it draw the pick itself. Both options change another file's signature. Both also risk changing the order or number of calls on `rndPattern`. That random stream is shared across every block, so any shift would change every pattern generated from a given seed. Keeping `rndPattern.Next(1, 5)` exactly where it is, and only renaming the local, keeps the generated output identical. That matters more here than a tidier API.

On edge cases: the range stays 1 to 4 because the exclusive upper bound of 5 is unchanged. The value is only meaningful in the random mode. When `selectedSourceUseIdx` picks a fixed source, `CropP2001` probably ignores it, but I should check that branch rather than claim it in the comment. That is why the comment says "in CropP2001's random mode" and doesn't describe the value as always choosing a map.

The rename has to be applied at all four call sites so the code stays consistent. I'll put the explanatory comment only on the first one, matching how the crop-origin explanation already appears there and not on the rest. The coordinate names, `rectCropHorRec`, the trailing argument pairs and the `Freeze` calls all stay as they are. `CropP2001`'s own parameter may also be called something like a factor. That name still needs a look, but changing it belongs with that method, not here.

A test should pin down that behaviour is unchanged. With a fixed seed for `rndPattern` and fixed maps, the generated blocks should be pixel-identical to the output before the rename. A small check on `CropP2001` itself would also help: in random mode, passing 1 and 3 should crop from `map1`, and passing 2 and 4 should crop from `map2`. That would keep the new comment honest if the method ever changes.